The trajectory interpolator drifts out of step in three places. After a segment is added, the stale cached total length keeps its old value. After a failed replan that falls back to the start, old corrected speeds stay around. And when one time step goes past more than one short process, only one process is moved past. The motion must stay consistent in each case.

When a segment is added, the code sets m_CurvilinearLengthOk to false but leaves m_CurvilinearLength at its old value. Any path that reads the cached length without checking the flag, or that adds onto it, probably works from a wrong total. I reset the value to 0.0 in the same place, so the stale state is clean and not merely flagged. In the fallback branch where _ProcessIdxInSegments is empty, the code already resets _FailedSegIndex, the current segment index and the position to zero. CorrectedSpeeds is not cleared there, so speeds from the plan that failed would carry into the restart. I clear it there too.

The process switch uses an if. It moves forward only one process per step, even when m_CurrentStep has run past several very short processes at once. Making it a while that keeps the same bound, m_ProcessIndex < ComputerProcesses.Count(), fixes this and still stops at the last process. A test should use processes shorter than one step and check that the active process and m_PositionBeginPhase match the step. It should also check that the cached length is recomputed after an add, and that CorrectedSpeeds is empty after the fallback.